The shared server model has renamed several enum members that the budget management view model uses: the quantity sum levels, the letter library types, and the TCM cost control publish states. The view model is now stale and the client no longer builds against the current model. The budget screen should behave exactly as before under the new names. That covers recalculating letter sums when cost items are removed, opening the connect page, reporting its library type, and publishing to TCM with the matching lock state. Schedule and connect screens need the same treatment.

The budget management view model compares against enum members the model no longer has. When components are removed, MyBase_CostItemsRemoved recalculates the selected letter's sum and quantity lock only if SelectedQuantitySourceType equals LetterQuantitySumLevel.KMA. The resource handler does the same check against KMAPlusResources. NavigateToConnect and the LetterLibraryType property both use LetterLibraryType.ProductionBudget. PublishToTCM and the state-changed handler branch on IsNotPublished, IsPublishedButTCMplusBCMExist and IsPublished. None of these members exist in the model any more, so I need to map each one to its new name and leave the logic alone.

The mapping I use is KMA to Component, KMAPlusResources to Resource, and ProductionBudget to Budget. For the publish states it is IsNotPublished to PublishDisabled, IsPublishedButTCMplusBCMExist to UnPublishedFromProduction, and IsPublished to PublishedFromProduction. I keep every branch's meaning as it is. PublishDisabled still shows String117 and exits early. UnPublishedFromProduction still asks with String121 whether to recreate TCM plus BCM. PublishedFromProduction still skips creating a new cost control, and it remains the only state that sets IsLocked to True. Every other state clears IsLocked. The comment above that check names the states by their old names, and it probably needs a look.

I could add aliases or keep the old members in the model so this code compiles unchanged. That would leave two vocabularies for the same states and hide the mismatch, so I update the callers instead. The other screens need the same edits. vmScheduleManagement moves from ScheduleLetterLibrary to Scheduling, in NavigateToConnect, UpdateProjectLocations and its LetterLibraryType property. vmBudgetConnect moves its cost item type options to BuildingElement, Component, ComponentQuantity, Resource and ResourceQuantity, and uses ComponentQuantity in the connection update. Its lock handler changes from Published to PublishedFromProduction, and the SBSingleValueEventArgs references there no longer carry the Infrastructure.SL prefix. Anything else in the project that compares against the old names still needs a search.

LoadLetters(vProjectLetterLibraryID, vLoadCostClass) needs Overloads. The base class probably now declares another LoadLetters with a different signature. Without Overloads, VB treats this declaration as shadowing the whole name and warns. With Overloads, both signatures stay callable through this type, and the base one is not hidden.

For edge cases, the order of checks in PublishToTCM matters. PublishDisabled must still exit before any context is created. UnPublishedFromProduction must not touch blCreateNewCostControl, so a new cost control is still created and optionally recreated. Only the component handler should recalculate when the level is Component, and only the resource handler when it is Resource. A level of Component must not trigger the resource path. The budget screen unlocks on any state other than PublishedFromProduction. The connect screen only ever locks and never unlocks. That difference already exists and I am not changing it.

Tests should pin down several things. The LetterLibraryType property must return Budget, and NavigateToConnect must pass Budget to OnShowConnect. Removing components should recalculate under Component and do nothing under Resource, with the reverse for resources. For the state-changed handler, PublishedFromProduction should lock and PublishDisabled and UnPublishedFromProduction should unlock. PublishToTCM should show the String117 message and stop under PublishDisabled.